The tax declaration form presenter builds its user-facing Polish text inline. This covers the hint about adding a person authorised to sign, the error shown when declaration editing fails because of Adobe Reader, and the generic error for editing. Other presenters are being moved to shared message definitions, and this one should follow. The point is to have one place to review, correct or translate these texts, and to make the common "Błąd" caption consistent across the application. What users see should not change.

Right now, when the authorised-person hint is due, the presenter fills IMessageNotShowAgainPresenter's Information and Caption with literal strings. The two catch blocks around starting declaration editing pass literal Polish messages to IErrorPresenter.SetError, each with a hard-coded "Błąd" caption. The first is the long Adobe Reader guidance, which also contains a typo, "zaistalowany". The second is the generic "unknown error" text. The same "Błąd" literal is repeated in many other presenters, so changing or translating it means hunting through the codebase.

The pattern used elsewhere is per-view message classes plus a shared ViewMessages.ERROR caption. I'll follow that here. The hint and its caption go into NotShowAgainMessages as SIGNING_AUTHORIZED_PERSON_MESSAGE and SIGNING_AUTHORIZED_PERSON_MESSAGE_CAPTION. The two editing errors go into FormManagementViewMessages as ERROR_EDIT_DECLARATION_COMERROR and ERROR_EDIT_DECLARATION, and the caption becomes ViewMessages.ERROR. I'm not switching to resource files at this point, because the other presenters use constant classes and mixing the two approaches would be worse. The ConfigurationKey "nsMsgAuthorizedPerson" stays a literal. It is a settings key rather than display text, and changing it would reset users' "don't show again" choice.

The constant classes have to exist, or be extended, with these entries. Their values need checking so that they carry the exact current wording, so nothing visible changes. Whether to fix "zaistalowany" is a separate decision, and if I fix it the change is no longer purely mechanical. A useful test puts the form presenter through both failure paths, using mocked presenters, and asserts that SetError receives the expected message constant, the ViewMessages.ERROR caption and the original exception.